The room tests cover only the basics today. Nothing checks that a battle room runs its waves as a player would see them: enemies hatching from eggs with health bars appearing, one wave's end starting the next, and the last returning the game to exploration. Door behaviour is also untested: closing, locking only once the room is engaged, and opening at the room's end, each with its clip and blocking only while shut. So is the boss room's reward, where the chest appears, the hero opens it, it drops its loot and the room ends. Tests are needed for all three so regressions surface early.

The room test fixture already knows how to build a room. It is a ten-unit square at RoomAt with a door on each side, created inactive under a "rooms" level object and then woken. Each game mode's content is filled in through a callback that receives the GameModeTrigger. It can also build waves and set up Effects.SpawnEgg so enemies hatch from eggs. What it cannot do yet is set the doors' starting state, and it has no chest or loot items, so the door lifecycle and the boss reward are out of reach.

For doors, I plan to give BuildRoom an optional parameter for the starting DoorEntity.States, defaulting to Open. The default keeps every existing caller unchanged, and the value is applied to each door's StartingState. That is simpler than adding a separate builder for closed rooms. With doors starting Closed, the test can check that the model plays "door_close" and that BlockingCollider is enabled. The edge case I most want pinned is that a direct door.Lock() before the room has engaged does nothing. Only room.LockDoors() should start "door_lock". After that, running the room's "end" ScriptAction should play "door_open" and disable the collider immediately, not just once the clip finishes. Checking a second later that the model has stopped and the collider is still off guards against it turning back on.

For waves, the test builds a Battle room with two waves and enters it. It checks that the first wave is current and has two SpawnEffects, with no enemies and no bars yet. After about 1.2 seconds the eggs are gone, two enemies and two bars exist, and the second wave is still empty. Killing one enemy must not advance the wave. Killing both should bring in the second wave with one egg. When its single enemy dies, the mode should return to Exploration and the enemy bars should clear. The waits are chosen generously around the clip lengths the fixture sets; if hatching or death timings elsewhere differ, they will need adjusting.

The chest needs the most setup. I plan a BuildChest helper that places a Chest on the action layer in front of the room's centre, with an Animation and a box collider. Its open clip fires a "Deliver" event at its end, and it has an empty CompleteActionList. It gets "Dummy_Chest" and "chest" child nodes and a light-chest prefab with a renderer and material. Beside the chest sits a GameLoot whose single LootData always drops three CorruptedData items. Those items come from a generic Item helper that builds a pick-up prefab: falling body, touch item layer, TouchReceiver, and a touch child with its own collider on TouchLayer. The generic form leaves room for item subclasses later, and a non-generic overload keeps plain use short.

The boss test builds a Boss room with one wave, a RewardAction and the chest. Before the room is entered, the chest should be inactive. After the wave dies it becomes active in the hierarchy, the mode is still Boss, and the heavy Dummy_Chest model is hidden. The hero's action is simulated by pointing Player.Focus at the chest. After about two seconds the heavy model shows and View.Item holds three GameItems. The mode is Exploration, every door has stopped blocking, and the Chest component has removed itself.

Every test ends by asserting Engine.exceptions is empty, so silent errors in these flows also fail the run. Whether FindChild and the clip-event dispatch behave as the tests assume in this engine harness still needs a look while writing them.